The conversion session's feature-count property is called `PointCount`. It actually returns the number of features in the feature set, which can be lines or polygons as well as points. The misleading name also leaks into the convert command's report. Rename it so that the property and every caller read as a feature count, with no change in behaviour.

`PointCount` in `FileConversionSession` is an expression-bodied property that returns `FeatureSet.Features.Count`. Its own doc comment already says it is the number of features (地物の数). It sits right beside `VertexCount`, which returns `FeatureSet.VertexCount`. So the name is the only wrong part. For a polygon or line input, "point" suggests a vertex or point tally, and a reader could easily confuse it with `VertexCount`. I could keep the old name and just fix the doc comment, but the comment is already correct. The confusion comes from the identifier, so I am renaming it to `FeatureCount`.

The value stays exactly the same. The callers I know about need updating. The conversion-start log in the session interpolates the count before "点"; I am leaving that log text alone and only changing the property it reads. `ConvertCommand` assigns `session.PointCount` to `r.Features`, and that becomes `session.FeatureCount`. I still need a project-wide search for other uses, such as UI bindings by name or tests, because a binding by string would not break the compile. Any test should just check that `FeatureCount` equals the number of loaded features for an input that is not points.